The plan custom-form attachment screen no longer builds because the evidence-view, media-category and feature-type values it refers to are now named differently. Sibling screens (review attachments, criteria attachments, plan activity tasks) are being brought in line too. This screen should build again and behave as before. It should mark itself as the active evidence view, show photo, audio, video and file tiles correctly, and save attachment rows as plan data.

Right now `OnAppearing` sets `_appStateHolder.EvidenceViewActive` to `Enums.EvidenceViewActive.PlanFormControlAttachments`. The gallery builder compares `evidence.MimeCategory` with `MimeCategory.Image` and `MimeCategory.Video`. `CreateEvidenceControlObject` passes `FeatureType.Plan` to `InsertUpdateControlData`. The sibling view models are moving to `Picture`, `Movie`, `Reviews` and per-screen view names like `ReviewCDFAttachment`. So these member names are probably gone, and this file fails to compile. The fix is to point each reference at the member with the same meaning: `PlanCDFAttachment` for this screen's view state, `Picture` for images, `Movie` for video and `Plans` for the feature type. I'm not keeping aliases for the old names. The other screens are moving to the new names directly, and two names for one value would invite drift. I also drop the `Enums.` qualifier, so I need to check that unqualified `EvidenceViewActive` resolves to the right type through the existing usings.

The risk is semantic, not syntactic. A wrong mapping compiles but misbehaves. Mapping to a neighbour such as `ReviewCDFAttachment` would confuse whatever code reads `EvidenceViewActive`. Saving under the wrong feature type would misfile the control data. The audio and other-file branches here still need a look, in case they use names that also changed. A test should check three things: that appearing sets `PlanCDFAttachment`, that picture and movie evidence get the image and video thumbnails, and that new control data is stored under `FeatureType.Plans`.